The constructor parameter of the DotNetAssemblies plugin, like those of the other troubleshooter plugins and the plugin loader, is misspelled "serviceResovler". It should read "serviceResolver", so the code reads correctly, the name matches across plugins, and any caller passing it by name uses a correct word.

Today the DotNetAssemblies constructor takes an IIxneviaServiceProvider named serviceResovler. It resolves the logger, analytics, trace log parser, file system and signature helper services through it with the null-conditional operator. With a null provider every field stays null, as the existing comment says. The only problem is the typo, and it recurs in the same place in OWRedistChecker, Network, DiskSpaceChecker, Permissions, CertificateValidator, OWFlagRemover, OWCompatibilityFlagsRemover and PluginsLoader. I want to rename the parameter and every use of it in the body together, with the resolve calls, their order and the null behaviour left as they are.

A rename is source-breaking only for callers that pass the argument by name. A plugin loader that builds plugins through reflection or positional arguments is not affected. Still, I should search the solution, tests included, for the literal "serviceResovler" so that no named argument or stray reference is left behind. No new test is needed. Existing constructor tests, including ones that pass a null provider, should compile and pass unchanged.